Findings need to come out gravest first, with critical issues on top when a list is sorted ascending. Today they come out mildest first. The session verdicts should read healthy, issues, failed, or no data, instead of degraded and failure. The saved analysis JSON should use camelCase names, so the subject's fields read back consistently.

Right now FindingSeverity runs Info, Warning, Critical. So anything that sorts findings ascending, or takes the first one as the most serious, puts the mildest on top. I'd rather reorder the enum to Critical, Warning, Info than make every caller sort descending, and I'll say so in a doc comment. Callers then just use OrderBy, and moment insights and analyzer findings both lead with the gravest severity. The verdict enum also needs a clearer vocabulary: Healthy, Issues, Failed, and a NoData case for sessions with nothing to judge. Every use of Degraded or Failure has to be updated, and that still needs a look across the project.

The serializer options for the analysis file get a CamelCase naming policy, because the subject's members are read back as deviceModel, cpu and so on. Tests should pin four things. Write followed by TryRead round-trips the verdict, the findings and the subject. Findings come ordered by severity with Critical first. A failed outcome maps to Failed and an aborted one to Issues. The fleet CSV prints verdicts in lower case.